The GeneXus-generated web component classes carry private fields that nothing reads or writes anymore: leftover error counters, attribute copies and null flags. They add compiler warnings and noise. The aim is to clear out the dead declarations so that only state actually in use remains, with no change in behavior.

This class declares AnyError1, A1CveFteMT, n149RegimenPropiedadId and A679SolicitudAltaPredioPaisId alongside fields that are genuinely used, such as A149RegimenPropiedadId, AnyError149, AnyError679, edtCveFteMT_Internalname and edtSolicitudAltaPredioPaisId_Internalname. The four I'm targeting probably belonged to validation paths that no longer exist in this partial class. Before deleting any of them, I still need to search every part of the partial class for references. A leftover reference would fail the build, and a field used through the generated data-store buffers would have to stay.

I'm only deleting declarations. I'm not restructuring the class or disabling the warnings, because the aim is for the declarations to show the state that's really used. The neighbouring fields have to stay as they are, even where their names look almost the same: AnyError149 and AnyError679, edtCveFteMT_Internalname, and the other null flags n687, n689 and n690. The sibling components get the same cleanup. The test that matters is that the solution still compiles, no warnings about unused fields remain here, and the country-to-colonia validation calls return the same JSON as before.